Several test suites each build their own temporary host data folder by hand. The plant fixture, the data loader tests and the form fill tests all create a temp root, write a Cedar5.INI naming DAHS 1 as site PLANT1 with data in plant1, point CEDAR5_SYSTEM_FOLDER at it, and clear the variable and delete the folder afterwards. The copies have already drifted: only the plant fixture names a DAHS computer. I want one shared host-folder setup for the bridge tests that every suite uses, so the layout stays the same everywhere and changes in only one place.

Today PlantFixture implements IDisposable itself. Its field initialisers create a GUID-named temp Root and a Messages list. Its constructor adds a LantarelMessage handler, creates Root\plant1, writes Cedar5.INI with SiteID=PLANT1, DahsComputerName=localhost and CedarDir=plant1, sets CEDAR5_SYSTEM_FOLDER, then writes the units table and plan.xml and loads the plan. Dispose removes the handler, clears the variable and deletes Root. DataLoaderTests and FormFillTests do the same folder and variable setup in their own constructors and Dispose methods, without the message handler and without DahsComputerName, and they build plant1 paths by hand.

I am moving all of that into a shared TestHost class. It owns Root, the Cedar5.INI, the environment variable, cleanup, and a DataFolder(dahs) accessor that returns the data folder of a given DAHS. PlantFixture needs the messages as well, because HasMessage reads Messages, so TestHost should probably also keep the message list and handler. PlantFixture then inherits TestHost, and its docstring now calls the folder the bridge tests' host data folder. Its constructor keeps only the plant-specific work: the units row mapping CeDAR unit 1 to EDR unit 1, plan.xml, and loading the plan. WriteTable writes into DataFolder(1) and no longer hardcodes "plant1". Its own Dispose goes away.

Inheritance suits PlantFixture because it is a host folder with a plan added, and callers already reach Root, Messages and WriteTable on it. The two test classes use composition instead. They hold an mHost field, take Root and DataFolder(1) from it, and forward Dispose to it. That way they keep their own IDisposable and do not change their base type.

There are edge cases to check. The shared INI has to carry DahsComputerName=localhost, or whatever PlantFixture's consumers relied on. That still needs a look in TestHost, since the other two suites never wrote it. The order of construction also matters: the base constructor must finish building the folder and setting the variable before PlantFixture's constructor calls WriteTable and writes plan.xml. VB runs the base constructor first, so that holds. Because CEDAR5_SYSTEM_FOLDER is process-wide, suites that share it must still not run in parallel. DataLoaderTests keeps its "Host" collection for that reason, and the others probably need the same check.

No new behaviour needs testing. The existing suites are the check. Plant-based tests, the data loader tests and the form fill tests should pass unchanged and leave no temp folders or a stray environment variable behind. HasMessage should still see messages raised while a fixture is alive.